The RPDO2 mapping report in the message box is wrong. The "RPDO2 MAPPING" header and count appear a second time above the mapping lines. If the mapped-object count goes past the entries the code handles, every mapping line is replaced by "none". The report should show the header once, followed by each valid mapping line.

Right now MessageToShow is built from the header plus the Convert_PDO_nmap result and appended to MessageBoxDisplay. It is never cleared afterwards. The loop then adds each Convert_PDO_map line onto that same string, and the single append after the loop writes the header and count again above the mapping lines. The loop's else branch also assigns "none" to MessageToShow. When can_RPDO2_MapPar_N reports more objects than the Map1–Map8 branches cover, that assignment throws away every line built so far. It also makes each later iteration reset the string again.

I'll clear MessageToShow right after the header is written. I'll also have the else branch leave the loop instead of overwriting the string. That way an out-of-range count still shows the first eight mappings. Setting "none" only when nothing was built is an alternative, but it hides good data. Tests should check two cases. With a count of 3, the header appears once, followed by the Map1–Map3 lines. With a count above 8, the Map1–Map8 lines stay in the output. I probably also want to check the other PDO report blocks for the same pattern.